Cloning a final voxel frame or a voxel operation gives an object whose attribute offset tables do not match the original's. Code that reads `attributeOffsets` or `customAttributeOffsets` on a clone, for example to locate the color or material channel, gets wrong or missing offsets. A clone should resolve attribute positions exactly as the original does.

Right now `LorriRaMetaVoxelsFinal.Clone` and `LorriRaMetaVoxelsOperation.Clone` build the new object through its constructor and an object initializer that copies `Properties` and `Version`. `LorriRaMetaVoxelsOperation` also copies its other fields and deep-clones `OpA` and `OpB`. Nothing rebuilds the offset tables on the new object afterwards. The offsets probably depend on the properties and the attribute sets. The initializer assigns `Properties` only after the constructor has run, so any offsets the constructor sets up would not reflect the copied properties. The fix is to call `generateAttributeOffsets()` on the clone once the initializer has finished, then return it.

I could copy the offset arrays across instead. Regenerating keeps the clone independent of the original's arrays and derives the offsets from the clone's own state. The attribute sets are still shared, and the doc comments should say that the offsets are rebuilt. I should check whether any other voxel element overrides `Clone` in the same way. A test should clone a final frame whose volume offset is -1 and which has a custom attribute, then assert that both `attributeOffsets` and `customAttributeOffsets` equal the original's.